A persistent manager such as DebugManager can have its Instance read by another object's Awake before its own Awake runs. That happens during scene loads. We need a guarantee that the manager then survives the next scene change and remains the single instance, so the ordering cannot lose it.

The risky path is an Instance lookup that resolves the manager before its Awake runs. If the persistence setup (keeping it across loads, registering it as the singleton) lives only in Awake, an early read could leave it half set up. Awake might even treat the already-registered object as a duplicate and destroy it, or the object might never be marked to outlive the scene. I probably need to check how DebugManager's Instance and Awake interact. This is a regression test around that ordering, not a change to the manager itself.

Inside UnityHost.Build I create the manager and read DebugManager.Instance immediately, before stepping, so the read happens ahead of its Awake. Then I load "MainMenu" and step once. The test pins three things: the active scene is MainMenu, the object is still alive, and Instance is still the same object. I check aliveness with debug != null rather than Assert.NotNull, because Unity's overloaded equality reports a destroyed object as null while the C# reference is not.